Several small problems need fixing here. When the active editor is anything other than the main text control, toggling the rulers checkbox wipes both saved ruler settings instead of remembering the choice for that control. When a chat prompt ID is missing from the loaded settings, request setup quietly does nothing and the user never learns why. The "key value cannot be empty" message also leaves a hidden owner window behind every time it appears.

In the switch on the active control name, only "textControl1" stores ribChkRulers.Checked, into showrulebarisq. The default branch sets both showrulebarisq and showrulebartopic to false, so using the checkbox on any other control throws away the main editor's saved setting as well. I want the default branch to leave showrulebarisq alone and store the checkbox state in showrulebartopic. GetRuleShowStatus still only reads textControl1's saved setting and reports false for every other control, so its summary needs rewording to match. Whether anything else reads showrulebartopic probably needs checking.

In the prompt setup, settingsDictionary[chat.PromptID] throws when the key is missing. The empty catch then hides this, and SetPromptSettings and the RawText assignment are skipped. I will keep the skip but show ex.Message through TopMostMessageBox with idProductName and a warning icon, the same helper the other error paths use. I am not switching to TryGetValue, because any exception from SetPromptSettings should surface too. In the empty-key branch, MessageBox.Show is given a new TopMost Form that is never disposed, so I will create the owner inside a using block. Tests should cover three things. First, toggling rulers on a non-main control keeps showrulebarisq and stores the topic flag. Second, an unknown PromptID produces a warning and leaves RawText unchanged. Third, the empty-key message still appears on top.